When a user enters a page margin smaller than the printer's hard (non-printable) margin, the spinner correctly snaps to the hard margin, but the printed output gets roughly twice that margin instead of matching what the dialog shows. The preview and printing code also leaks GDI objects: pens, brushes, fonts and string formats are created on every paint or page and never released, so handle usage grows with repeated previews and prints. Printed margins should match the displayed value, and GDI resources should be released once used.

The four margin handlers share one shape. Each one takes the value from its numeric control, converts it, subtracts the printer's hard margin (hardMarginX for left and right, hardMarginY for top and bottom) and stores the result as appendedLeftMargin and its siblings. That value goes into printDocument.DefaultPageSettings.Margins. The subtraction makes sense because the printer already adds the hard margin, so Margins holds only the extra space on top of it. The problem is the branch for a negative result. It sets the appended margin to the hard margin itself. The printer then adds its own hard margin on top, so the real margin becomes about twice the hard margin. Meanwhile the control is set to ConvertInchToMillimeter(appendedLeftMargin), which tells the user they get exactly the hard margin. The dialog and the paper disagree.

The fix is to clamp the appended margin to 0, which means "nothing beyond the hard margin". The control should still show the hard margin converted to millimetres, computed from hardMarginX or hardMarginY directly rather than from the variable I just zeroed. The number the user sees stays the same. Only the value stored in Margins changes. I make the same change in all four handlers so they stay consistent.

The second issue is GDI lifetime. The preview paint handler builds a new SolidBrush(Color.White), a new Pen(Color.Black) and a new Pen(Color.Gray) on every repaint and never disposes them. For solid colours, the stock Brushes.White, Pens.Black and Pens.Gray do the same job with no allocation. They must never be disposed, which suits this code. In the page-printing routine, printFont, printBrush and stringFormat are created per page and dropped. They need disposing both after the final DrawString and on the early return taken when notPrintText runs out while characters are being counted. The header and footer helpers receive font and brush as parameters, which the caller probably owns, so I dispose only the StringFormat each helper creates itself. In the total-page-count routine, printFont and stringFormat are created and then left through three returns: the empty-text case returning 1, the finished-counting case returning totalPageNumber - 1, and the case where lineFilled is 0. Each of those exits needs the disposal.

Wrapping these objects in using blocks would be tidier and would cover exceptions too. However, the counting loops have several returns nested deep inside, and restructuring them risks changing control flow that the page count relies on. Explicit Dispose calls at each exit keep the logic exactly as it is. The cost is that every return path has to be checked by hand. The exception path is left as it stands.

For edge cases, I need to be sure nothing disposed is used again afterwards. In each exit path the disposal comes after the last DrawString or measurement, so that holds. The font and brush passed into the header and footer helpers must survive, because the caller may still use them for the body or for later pages. I should also check whether anything else in the file creates pens or brushes in a loop the same way. Any such spot would probably need the same treatment.

A test should check that a margin entered below the hard margin leaves Margins.Left (and the other three sides) at 0, while the control shows the hard margin in millimetres. A margin above the hard margin should still store the difference. The page count for empty text should stay 1. Repeatedly repainting the preview or printing should not grow the process's GDI object count.